The WFS request processing no longer builds against the current data adapter library. The layer geometry type enumeration there now uses different member names, but the WFS code still refers to the old ones. The two tables that turn a layer's geometry type into a GML property type name therefore fail to compile. That breaks the whole streamer provider.

Please bring the WFS code in line with the current enumeration. DescribeFeatureType output must stay the same: each geometry kind should still produce the GML type names it produces today, in both the standard and the OGC‑certified modes.

Two dictionaries key GML names on `LanriDor.SFSDataAdapters.LayerType`. `_typesTranslations` maps each layer type to a schema type such as "LineStringPropertyType" or "GeometryAssociationType". `_typesTranslationsOgcCertified` maps the same keys to element-style names such as "lineStringProperty" or "geometryAssociation". Both use `GeometryAssociation`, `LineString`, `MultiLineString`, `MultiPoint`, `MultiPolygon` and `Text`, which the enum no longer has. The enum now offers `Collection`, `Line`, `Multiline`, `Multipoint`, `Multipolygon` and `Unknown`. `Point` and `Polygon` keep their names. The other streamer code is being moved to the same reworked adapter API in the same pass: `LayerAccessType.STREAM_READ`/`STREAM_WRITE` become `Read`/`Write`, and `StreamerException` callers switch from `errorCode`/`outputParameter` to `ogcCode`/`locator`. So this is a rename catch-up, not a behaviour change.

I keep both dictionaries and only swap the keys. The string values stay exactly as they are, so the emitted schema does not move. I could replace the tables with a switch, or derive the names from the enum member names. Deriving does not work, because "Multiline" would not give "MultiLineString". A switch would just churn code for no gain. The pairing is mostly obvious: `Collection` takes the old geometry-association slot, and the line and multi-geometry members map one to one. The judgement call is `Unknown`. It replaces the slot `Text` held, and like `Text` it maps to the generic "GeometryAssociationType"/"geometryAssociation". Falling back to the generic association for a type we can't classify is the sensible reading. I should still confirm that the adapters really report text or unclassified layers as `Unknown` now.

Edge cases follow from how dictionary initialisers behave. If two of the new names resolve to the same underlying value, for example if `Unknown` were an alias of `Collection`, the collection initializer would throw on a duplicate key when the object is created. I need to check the enum's values. If the enum gained members with no counterpart here, a lookup would probably throw `KeyNotFoundException`, unless the callers use `TryGetValue` with a default. That still needs a look, and so does any other place in the WFS code that switches on the old member names.

A test should build the WFS processor, which proves both tables initialise without duplicate keys. It should then check, for every `LayerType` value, that each table returns the expected string. It should pin `Unknown` and `Collection` to the geometry-association names in both modes. It should also fail if a new enum member appears without an entry.